Rejecting a row in the mobile sync inbox can fail with an unhandled exception when reading the cloud URL or admin secret from settings throws. That failure should be handled the same way as a failed rejection call to the relay, so the screen stays usable.

Right now `RejectAsync` reads `MobileSync.CloudUrl` and `MobileSync.AdminSecret` through `_settingsApi.GetValueAsync` before it enters its `try`. Only the call to `_cloudApi.RejectEntryAsync` and what follows is protected. If the settings lookup throws, the exception escapes the relay command instead of reaching the existing catch path. It is re-read on every action by design, so this can happen on any click. I plan to move both reads and the blank-value check inside the `try`. That gives one error path for everything the action does. I prefer this over a second `try` just around the settings reads, because that would duplicate whatever handling the current catch already does. I keep the comment about re-reading settings, since the behaviour it describes does not change.

Blank or whitespace values should still make the method return quietly without calling the relay. A `return` from inside the `try` keeps that. `ApplyAsync` probably needs a look for the same ordering. A test should make `GetValueAsync` throw and then check three things: the command does not throw, `RejectEntryAsync` is never called, and the row's `IsDone` stays false. A second test should confirm that blank settings still skip the relay call.